In the lobby ranking, turning pages on the friend tab does not behave like the nonstop waiting room. The right button refuses to open the last page when only a few friends remain beyond the current one. The screen is also never told how many rows a page actually filled. Every friend should be reachable, and the page should know its real row count.

MoveFriendPage refuses to go right when m_nCurStart + m_CurPageSize >= Friends.GetCount(). Friend pages start at 1, not 0 (ClearStartPos), so this check is one position short. With a start of 1, a page size of 5 and 6 friends, it returns false even though the sixth friend has no page. I subtract 1 from m_nCurStart so the bound matches the 1-based start. The lobby screen will now call MoveFriendPage for the friend tab and ask again, instead of using MovePage. Region pages still redraw from the list already received, because asking again there would reset to the first page. In the friend data handler, the -1 padding slots have to be dropped. Otherwise they inflate the count this bound relies on.

The routine that fills the page rows clears bWaitAnswer and returns without telling anyone what it drew. I track _Count as the index of the last row that has a member, plus one, and pass it to m_Callback at the end. Counting up to the last filled row, rather than counting every filled row, gives the caller the page's extent even if a gap occurs. I should check that m_Callback is always set before this runs. Tests should cover a friend count equal to the page size and one more than it, and the reported count for a full page, a partial page and an empty page, where it should be 0.